When the installer asks for elevated credentials and the user enters some, two things go wrong. If those credentials are for a different database, it shows a message and then still reports success. If they are for the right database, the list of company databases is still fetched with the old credentials. Setup should report success only when the scripts actually ran, and it should use the newly supplied login throughout.

Right now, when the new login points at a different database than Scon.DataSource/Scon.Database, the code calls VisualUtils.ShowInfo and falls through to the final return true. The comment before that return even admits that true does not prove the scripts ran. The caller therefore probably treats a failed retry as a finished install. The fix is to return false right after the mismatch message. That branch is then a clear failure, and the ending comment can say that true is reached only after a real run.

In the success branch, sys is opened with the new connection and the system script runs under it. But GetAllCompanyDatabasesToRunInstallScriptAgainst still receives the original username, password and IsWindowsAuth. Any company-level permission problem that made us ask for new credentials would then hit us again while listing companies. I'll parse getNewLogin.ConnectionString with SqlConnectionStringBuilder and pass UserID, Password and IntegratedSecurity. That keeps the values tied to the connection actually in use, rather than to whatever the dialog's fields hold. A test should check that a mismatched database gives false, and that a successful retry enumerates companies with the new user.